Several local variables in the DuckDB build helpers have names that misdescribe what they hold, and that makes the code hard to follow and easy to misedit. In the table rewrite, the regex group holding the table name is called a type reference, and the lambda variable for a replacement SQL expression is called a type. A comment even apologises for this. The pairing setup, the cleanup loop and the scratch-table move have similar problems with misleading names. Rename these so each name says what the value is, and keep behaviour exactly the same.

RewriteTable takes a regex match over the table's DDL and keeps match.Groups[1] in a variable called typeRef. It then splices the temporary table name into the DDL at that group's Index and Length. The DDL is re-run "with only its table name swapped for the temporary one", so that group is the table name, not a type reference. The lambda that builds the SELECT list also names its out variable `type`, but the values in `replaced` are SQL expressions. The comment admits this with "despite the variable name". These names make a reader think the code is rewriting column types. That is the kind of confusion that leads to bad edits.

In the pairing routine, the string that collects attached catalog.schema entries for search_path is called `promise`, which I can't make sense of. The current database name is held in `all`, even though it comes from `SELECT current_database()` and is a single value. In the cleanup routine, the loop that drops "__" tables uses `scratch` as its iteration variable. That collides in meaning with the scratch catalog, and those tables can live in any own catalog. The next loop takes tables found in ScratchCatalog and calls each one `mistake`. That is a judgement, not a description.

My approach is a pure rename. The group becomes nameGroup and the lambda variable becomes expression, which lets the apologetic comment shrink to a plain statement. `promise` becomes `attached`, since it lists the attached save and scratch schemas, and `all` becomes `current`. The drop loop variable becomes `temporary`, matching the comment that mentions temporaries left by RewriteTable. The move loop variable becomes scratchTable. I considered renaming or restructuring more, for example pulling the DDL splice into a helper. That would go beyond fixing misleading names and risk behaviour changes, so I'm leaving structure as it is.

The edge cases are about not changing semantics by accident. In RewriteTable the splice must still use the same group's Index for the prefix and its Index plus Length for the suffix, so the prefix and suffix around the name are unchanged. The `attached` string must still start as "sv.main" and gain ",scratch.main" only when pair.Scratch is a string. The search_path must still be built as SearchPathEntry of the current database, a comma, then the attached list, keeping scratch last for SELECT resolution. In the cleanup, the drop still quotes catalog and table, and the move loop still takes a ToList snapshot before RewriteTable alters state. The new names must not shadow anything already in scope. The out variable `expression` and the loop variable `temporary` are local to their lambda and loop. `current` and `attached` need checking against other locals in the pairing method. All of these are method-local, so nothing outside the file needs to change.

For verification, behaviour should be identical, so existing tests are the main guard. If coverage is thin, a few tests are worth having. One should rewrite a table with a replacement expression and confirm that the new table keeps its original DDL details and the replaced column's new values. One should pair a connection with and without a scratch file and assert the resulting search_path string. One should run the cleanup with a leftover "__" table and a table built in scratch, then check that the first is dropped and the second ends up in its proper catalog.